The work-with user controls stop compiling once the CompositeUI library's WorkWithMode enum names its selection value Select rather than SelectMode. avwQuoteSectionsUserControl still compares m_WorkWithMode against WorkWithMode.SelectMode in four places. Those are where it sets the smart part title, wires the grid double-click on load, builds the window caption and stores the filled DataSet on the controller's work item. The same comparisons in the equipment, variation, licences and parts controls have the same problem. Each control needs to build again and keep its select-mode versus work-with behaviour exactly as it is now.

In avwQuoteSectionsUserControl, the test m_WorkWithMode = WorkWithMode.SelectMode drives four decisions. It picks the Select or Workwith resource for smartPartInfo1.Title. It chooses whether a plain DoubleClick on the grid calls Select_Click or DoubleClickRow calls DataGrid_DoubleClickRow. It chooses the Select or Workwith prefix for Me.Text. After Fill, it decides which work item type the controller's work item is cast to before the DataSet is stored on it. The enum member these branches name is now Select, so the reference fails, and the other controls need the same fix.

My plan is to rename the member in each comparison and also write out the full name, Deklarit.Practices.CompositeUI.WorkWithMode.Select. Some of these files use the short WorkWithMode while others already qualify it. The qualified name is unambiguous wherever it appears, and every control then reads the same way. Select is also a VB keyword, which is one more reason to spell out the member path rather than depend on how the short name resolves in each file. I could add a local alias or shared constant, but that would mean a new name for a one-word rename, so I won't. The Else branches stay as they are, so every mode other than Select still gets the work-with behaviour.

Beyond this file, the equipment, variation, licences and parts controls need the same edit. I still need to search the project for any other SelectMode reference, including code that sets the mode property, because each one breaks in the same way. A test should set WorkWithMode to Select before Load and check that the title uses the Select resource and that a grid double-click selects the row. It should also set a work-with mode and confirm the Workwith title and the edit-on-row behaviour. The DataSet should reach the matching work item type in each mode without an invalid cast.